The wrapper that forwards Task113.Init to native code does not compile, because the argument block it passes to il2cpp_runtime_invoke has the wrong pointer type. The wrapper needs to build again, with unchanged runtime behaviour, so the project can be compiled.

Init stackallocs an IntPtr buffer, writes the converted unit and taskData pointers into its two slots, and passes ptr straight to il2cpp_runtime_invoke. That parameter is probably typed void**, and C# has no implicit conversion from IntPtr* to void**, so the call fails to compile. Sibling wrappers have the same defect: TaskData114's IntPtr* buffers, and Task116, where ptr is a void* set to null. WorldUnitEquipMartial already passes (void**) but also casts the instance to void*, which suggests the object parameter is IntPtr. Those files need the matching fix.

I'll add an explicit (void**) cast at the call site and leave the buffer, the object pointer and the exception path alone. Retyping the buffer as void** would also work, but the cast keeps the slot writes exactly as they are. The cast does not change the address, so a null void* in Task116 stays a null argument array. A null unit or taskData still reaches native code as a zero pointer. The key check is that the build succeeds. A runtime test should confirm that Init forwards both arguments in order and still rethrows a native exception through RaiseExceptionIfNecessary.